Several local names in the main form's code say something other than what the values hold, which makes the relay and scale-setup logic harder to follow. The text taken from an LED control's name is called a relay name, though it is the relay number as text. In the scale helpers, the display division is called `scaleIntDecimal` and the full-scale product is called `scaleDivision`. Loading a Revolution settings file also builds a dictionary that is thrown away at once. Menu item fields mix casings such as `miteZa` and `miteza`. These should be tidied so the code reads truthfully, and behaviour must not change.

The LED click path takes `led.Name`, removes the "ledUserControl" prefix, and parses what is left as an int. If the parse fails it returns early. The local that holds that leftover is called `relayName`, but it is only the digits of the relay number in text form. I want to rename it to `relayNumberText` so it matches `relayNumber`, the parsed value. Nothing else in that method changes, and the existing comment about the designer name pattern still holds.

`GetMaximumScaleWeight` and `GetCountBy` are the harder ones to read. Both read `SC.PRI.DSPDIV#1`, drop its last character, and parse the rest. The result is the display division, yet it lives in `scaleIntDecimal`, a name that suggests a decimal position. In `GetMaximumScaleWeight`, `SC.GRADS#1` times that division is the full-scale value before the decimal format is applied, yet it is called `scaleDivision`, which is easy to mistake for the division itself. I'll rename them to `displayDivision` and `fullScale`, which fit the comments that are already there: "5X" becomes "5", and 5000 grads times 2 under "8888.888" gives 10000 / 1000 = 10.0. Every `DECPNT` branch, the fallback that returns the raw product for an unlisted format, and `countBy` keep their current arithmetic.

In the settings loader, `revSettings` is built as a new empty dictionary and then at once replaced by `revFile.GetSettings()`. I'll declare it straight from the call. The empty dictionary is never used, so nothing changes.

I'm keeping this a pure rename and not folding the two copies of the division parsing into a shared helper, even though the duplication invites it. A helper would change the structure of both methods, and I want a cleanup whose sameness is easy to check. The edge cases stay as they are. An empty `DSPDIV` value still throws in `Remove`, a non-numeric value still throws in `int.Parse`, and an LED whose name doesn't fit the pattern is still ignored. The comment saying OFFSET strings sit in the 8th position stays untouched here.

The designer fields follow the same idea: `miteZaProgramToolStripMenuItem`, `miteZaEditorToolStripMenuItem` and `dBEditorToolStripMenuItem` become `mitezaProgram…`, `mitezaEditor…` and `dbEditor…`, so they match the existing `mitezaProgramStart…` items. The declaration, the `AddRange` list, and the `Name` string for the Program menu change with it, and the `&Program` text stays. I still need to check the form's code-behind and any event wiring for uses of the old field names, such as handlers or enable/disable logic, and rename those too, or the build breaks.

A test should fix the scale results for known settings, so the renames are shown to change nothing. Examples are 5000 grads with a division string whose numeric part is 2 under "8888.888" giving 10.0, a division of 5 under "88888.88" giving a count-by of 0.05, and an unlisted decimal format giving the raw product. An LED named "ledUserControl7" should still map to relay 7, and a name that doesn't fit should still be ignored.